The pet item data layer has accumulated fields nobody reads and a lot of defensive handling. Item and type names and diamond prices are loaded but never used. Null checks, empty-list fallbacks and swallowed save exceptions hide broken table data and failed saves instead of surfacing them, and the name lookup silently shows the raw item id when a translation is missing. I want the item class trimmed to what is actually used, and I want it to trust the shipped data tables, so that bad data or a failed save shows up as an error during development rather than being papered over.

Right now DALPetItem copies ItemNameSID and UnlockDiamonds from each row, but nothing reads them. Display names come from the I2 localization term keyed by ItemId, and prices are coins only. The class also hedges everywhere. IsFood tolerates a null item type. GetLowerItemList tolerates a null LowItemIdList and unknown ids, and the loader replaces a null list with an empty one. GetItemName falls back to ItemId when the translation is empty. Save wraps the delete-then-insert pair in a try/catch that only logs. FindNextIndex returns 0 for a null or empty list, returns early when includeHidden is set, and skips null entries.

The cause is a set of guards against table rows that the shipped data does not contain. Each guard turns a data mistake into quiet odd behaviour, such as a missing lower item, an id shown as a name, or a save that did not happen. I would rather those fail where they happen. The same cleanup is going through the related classes. DALItemType drops its unused SID and price fields and its ToString. DALPetStatus drops its unused SIDs, DefaultValue and effect list. The level and coin class loses its clamps and try/catch. So this file should follow the same rule and not keep its own set of fallbacks.

I am removing the guards outright rather than turning them into asserts or log-and-continue. A log-and-continue is exactly what hides the problem now, and the sibling classes are moving to plain calls. Save keeps its comment that MWPetItem.Save only inserts, so the Delete still comes first. That ordering stays. Only the catch goes, so an exception from either call now reaches the caller.

FindNextIndex needs the most care. Its wrap-around arithmetic takes items.Count modulo, so an empty list is no longer covered by the early return of 0. The callers that could pass an empty list still need a look. The includeHidden parameter stays in the signature but will no longer change the result, so hidden items are always stepped over unless every item is hidden. I will update the summary to say that callers pass false or leave it out. I still need to confirm that no caller passes true, because such a caller would get different behaviour after this. The same goes for any code that reads ItemNameSID or UnlockDiamonds: a search should show none remain, or the build will tell me. I also need to check that every row's ItemTypeId resolves to a type, because IsFood now dereferences GetItemType directly. Every LowItemIdList entry also has to resolve.

GetItemName now returns whatever LocalizationManager.GetTermTranslation gives, which may be null for a missing term. The existing test that checked a list of label and reminder terms and five item names in English and Chinese goes away along with the I2.Loc using in that test file.

For tests, the useful checks are these. Load produces items whose fields match the table rows. GetLowerItemList returns the items in LowItemIdList order. FindNextIndex wraps in both directions, steps over hidden items forward for dir 0 and backward for negative dir, and returns a valid index when all items are hidden. Save leaves a single MWPetItem row per ItemId after repeated saves. A check that every item id has a translation term would also be worth keeping, since the name no longer falls back.